The aiming crosshair is drawn off-centre. The 50-pixel texture sits 15 pixels up and left of the aim point, so its centre lands 10 pixels right of and below where the shot goes. Players aim by that centre, so they miss. The crosshair should be centred on the aim point.

In the GUI drawing code, while pauseFlag is false, GameManager draws aimImage at a 50×50 Rect. The Rect's origin is scr_horSpeed-15, scr_verSpeed-15. Unity's Rect starts at the top-left corner, so the image's centre ends up at scr_horSpeed+10, scr_verSpeed+10. The existing comment even admits it is not centred. I'm fixing this with the offset rather than by shrinking the texture or changing the Rect size. That way the crosshair keeps its look and only moves by 10 pixels on each axis.

The fix is to subtract half the size, 25, on both axes, and to update the comment to match. A Rect-size-derived offset would be tidier, but a literal matches the style around it. If the 50 ever changes, the 25 has to change with it. Whatever code uses scr_horSpeed/scr_verSpeed as the shot point probably needs no change. The pause path stays the same. A check should confirm that the drawn Rect's centre equals the aim coordinates.